When appointments are grouped by subject in the calendar list view, subjects that differ only in letter case, such as "Team meeting" and "team meeting", show up under separate group headers. Users expect them to appear together under one header, matching how subject matching behaves elsewhere (the case-insensitive "Contains" check).

SummaryGrouping keeps a Dictionary<string, SummaryGroup> keyed by the appointment's Summary, with null mapped to the empty string. The dictionary uses the default comparer, so lookups are case-sensitive. Subjects that differ only in case get separate SummaryGroup entries, and the existing comment says so outright. The task also points to Contains as the case-insensitive reference I want to match. The simplest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase. ContainsKey, Add and every other lookup in the class then follow the same rule, and no call site has to change. I prefer this to lower-casing the key by hand, because that would either change the header text or need a second stored string. Ordinal is better than a culture-aware comparer here: it is predictable and probably matches how Contains compares.

With this comparer, whichever spelling arrives first becomes the key and the header text, because SummaryGroup is built from that subject. I should check whether removal or other lookups elsewhere in the class rely on exact case. A test should add "Meeting" and "meeting" and assert that there is one group. It should also confirm that null and empty subjects still share the empty-key group.